The exception-report windows probably no longer build against the current property and WinForms-binding library. The technical-information dialog binds its text box through an older constructor-style property wrapper, and its Copy button refers to Clipboard without qualification. The dialog should compile again and keep working exactly as before: showing the technical information and copying it.

Today the dialog wraps the text box as a new WinFormsProperty<TextBox, string> and flows TechnicalInformationProperty into it, so setting Value updates the displayed text. Sibling exception-report files already go through WinFormsProperty.Create, and that factory now apparently takes a trailing boolean. I'll use Create with false here too, matching the other call sites, and not keep the constructor. What that flag controls still needs a look, so that passing false doesn't change how the text box is updated. The Copy handler's bare Clipboard probably now clashes with another type in scope, since the sibling files fully qualify it as System.Windows.Forms.Clipboard. I'll do the same, and leave the Close button and its CancelButton role alone.

Other files in the namespace need the matching edits: the extra argument on Create, the binding calls, System.Action, and the executor's disposal. A quick check should confirm that setting TechnicalInformationProperty after construction still updates the text box, and that Copy still puts that value on the clipboard.